When the updater rewrites a call, it puts new code in front of it. Branches that jumped straight to the original call still land on or past the rewritten call, so they skip that new code and leave the method's stack wrong. Also, a type name is taken from a preceding string load even when a jump can reach the call without passing that load. Rewritten methods must stay valid whichever path reaches the call.

Today this step takes the type name from the `ldstr` just before the call, as long as the previous instruction is an `Ldstr`. That ignores control flow. If some branch targets the call itself, the value on the stack on that path need not be that string. I would rather not resolve at all in that case, so I also return null when any instruction's operand is `currentInstruction`. In the rewrite, I store the string and call target into temporaries ahead of the call and then `ilProcessor.Replace` the call with the warning-method call. Any branch that aimed at the old call would point at the removed instruction or jump over the stores.

My plan is to capture `instruction.Previous` before inserting anything. After the replace, I run a shared `RedirectBranches` helper on the method body. It retargets jumps to whatever now follows `previous`, or to the body's first instruction when `previous` is null, and it covers switch target arrays too. Patching each insertion site by hand would spread the logic, so the other call-rewriting steps use the same helper. Tests should check two things. First, a branch that aimed at the rewritten call now lands on the first inserted instruction. Second, a call reachable by a jump is left unresolved even when it is preceded by `ldstr`.